In-app notifications whose action type is Message do not work in this build: the handler reads a message object that the action no longer carries, and it depends on a deep-link messages namespace that should not be needed here. A Message action should send the message named in the action's Parameters, given as "Class,Assembly", so clicking the notification still triggers the intended command.

In the action switch of InAppNotificationManager, the Message case passes action.Message straight to Command. This relies on a prebuilt message object and on the using for BrareVan.LorbeRel.Security.Contracts.DeepLink.Messages. The action also carries Parameters, and the class already has GetFullPathClassNameAndAssembly, which splits a "Class,Assembly" string and falls back to PublishedActionMessageAssembly when no assembly is given. So I will build the message from Parameters. I resolve the type with Type.GetType on "Class, Assembly". If that returns null I try the bare class name, because LorbeRel.Core is built into this assembly and the named assembly may not provide the type. Then I create an instance with Activator.CreateInstance. After that the DeepLink.Messages using can go.

The edge cases are an unresolvable type and a type with no parameterless constructor. For the first I return null. Command then receives null, and I still need to check how it handles that. A test should cover three cases: "Class,Assembly" resolves and is instantiated, a bare class name uses the default assembly or the local-assembly fallback, and an unknown name yields null and does not throw.